In tournament mode, an arrow that strikes the dummy's head or body knocks it down but adds no points. A head hit should be worth 10 and a body hit 5, so the score reflects how well the player aims.

Munieco.OnChildCollisionEnter receives collisions forwarded from the dummy's child colliders. It calls Desarmar, which clears activo, so a dummy pays at most once. It then compares collision.transform.name with "Cabeza" and "Cuerpo". The existing comment admits that these names belong to the other body, which is the arrow, so neither comparison ever matches and nothing is awarded. collision.collider would also name the arrow. The part that was struck is the dummy's own collider, and collision.contacts[0].thisCollider gives it. I'll check both names against that instead and drop the misleading note. Using only the first contact point is probably enough for an arrow.

For the test in TournamentTests, I'll start a tournament, shoot spin_target, then shoot Cabeza. I'll assert that UIGamePlay/ScoreValue reads "20" and that no errors were logged. The assertion pins down that the head hit adds its points on top of the earlier hit.